Clicking or holding the left button on a group's scroll arrows moves the item list the wrong way: the up arrow scrolls down and the down arrow scrolls up, both on the first press and while the repeat timer runs. Each arrow should scroll in the direction it points, so the control behaves as users expect.

Both places that scroll in response to the arrows pass a down-arrow flag to ScrollSelectedItem. In the hover timer that flag is _inUpDownRect, which tests downArrowBounds. In the mouse handler it is _inDownArrow. Yet ScrollSelectedItem's boolean evidently means "scroll up": the loop that brings an item into view calls ScrollSelectedItem(false) while the item's bottom lies past the scroll area, which must scroll down. So a press on the down arrow scrolls up, and the reverse. I could flip the meaning inside ScrollSelectedItem instead, but that would break the callers that already pass the correct value. The better fix is to pass the up-arrow test at both call sites: _inUpDownRectDetail in the timer and _inUpArrow in the handler. I'll check that _inUpArrow is computed next to _inDownArrow. I'll also correct the misleading comment above the timer's flags.

The outer conditions still gate on either rectangle, so a pointer outside both arrows still takes the else branches. When the pointer is on the down arrow, the up test is false, which means scroll down. A test should press each arrow once and confirm the selected item moves the matching way. It should then hold the button so the timer repeats, and check that the direction stays consistent from the first step onward.